The binding-related interfaces and host services have been reworked: members on the binding source, target, value-provider and stateful-object interfaces now go by new names. The keystroke and range-listener registration calls, the native processor settings type, the activation context's MIDI and template accessors, and the names of the MIDI clock event kinds have changed too. ParameterBinding still calls the old members, so it no longer builds against them. It needs to be brought in line so that parameter bindings connect, disconnect, resolve sources and targets, and push values exactly as before.

ParameterBinding is one of the heaviest consumers of the binding interfaces. When it connects, it builds a NativeProcessor with a NativeProcessorSettings block. It registers with the source either through IKeystrokeBinding.RegisterKeystroke (for keystroke, transport position/range and string-expression points) or through IBindingRangeProvider.GetBindingListeners().AddListener, and then triggers once. On disconnect it undoes both registrations. It resolves routes by calling CanBeSource/CanBeTarget, GetUniqueId, GetAlternateIds and ResolveSource on IBindingSource. It reads ranges and values through IBindingTarget.GetRange/GetValue/SetValue, and object values through IValueProvider.GetObjectValue. It also implements IStatefulObject's GetStateSections, GetStateManager and GetKindDisplayName.

Those interfaces now declare different member names, and several of the new ones are unclear identifiers. The implementers I've checked, TransportBindings and TransposeController, already implement the new explicit members, and BindingService already calls them. This class is left calling names that no longer exist. I also have to take the new names for the things this class implements: IStatefulObject's three explicit members and the public GetIdentifierText, which now takes the new name that the stateful-object contract expects.

The mapping I'm following in this file is: uniqueness id, alternate ids, can-be-source and can-be-target, index resolution, binding-point enumeration, route lookup and display name on the source side; range, value get/set and object value on the target side. Each maps one-to-one onto its replacement. I'm not restructuring any logic. Every condition, fallback order and argument stays as it is, so FindTargetByName still tries the exact id before the case-insensitive alternate-id match, and the jump-prevention path in ApplyValue still reads the target value before and after setting it. A rename-only approach keeps the risk low and the review easy. Adapting through wrapper shims would be another option the code suggests, but it would just preserve dead names.

The non-interface API moves follow the same pattern. The processor gets a ProcessorSettings instead of NativeProcessorSettings. Keystroke registration becomes AddListener/RemoveListener on IKeystrokeBinding. The range provider exposes Notifier() with Subscribe/Unsubscribe. The activation context's GetMidiOutput becomes GetMidiRouter, still typed as MidiControllerOutput, and GetTemplate becomes GetBindingTemplate. Subscribe and Unsubscribe must stay paired on the same sourcePoint.Id, and the keystroke removal still passes only this.

IsControllerBinding is the one place with a real semantic edge. It accepts Note through ChannelPressure, a system-real-time span, or SongSelect. The span's bounds were Start and SystemReset, and in the new enum the bounds are named ClockStart and ClockStop. This is an inclusive range check on enum ordinals, so I still need to look at MidiControllerEventKind to confirm which members now fall between ClockStart and ClockStop. In particular I need to know whether anything previously covered up to SystemReset drops out, since that would change which bindings count as controller bindings.

Beyond getting the build green, tests should pin down a few things. Connecting and disconnecting a binding on a range-provider source should subscribe and then unsubscribe with the same id, with one initial trigger. A keystroke-kind source should register a listener and not trigger. FindTargetByName should prefer an exact id over an alternate id and match alternates case-insensitively. IsControllerBinding should return true for each clock/real-time kind inside the new span and for SongSelect, and false just outside it. Other callers of GetIdentifierText elsewhere in the project will need updating too.